In the control's property grid, the category or caption currently shown as "Text" is ambiguous, because the control also has a text-related property of the same name. It should read "Label" in English and "Beschriftung" in German, so users can tell the caption grouping apart from the text value.

The constructor fills two hashtables, hashstrings_en and hashstrings_de, keyed by "String1", "String4", and so on. Both languages map "String4" to the word "Text". In German that is a real word, but in either language the word clashes with a plain text property. The fix belongs in the values, not the keys. Whatever looks up "String4", probably through m_ResourceName or an attribute that references the key, keeps working unchanged, and only the displayed word changes. I will set English to "Label" and German to "Beschriftung" and leave the other entries as they are.

Before I finish, I need to check whether any code compares the localized string "Text" literally, for example when picking a category or sorting, because such a comparison would stop matching. A test should check that "String4" resolves to "Label" for English and "Beschriftung" for German, and that neighbouring keys such as "String1" and "String11" still resolve to the same values as before.